The test's comment on the memory's fade time doesn't say why MemReleaseTime is set in the test rather than in the scene. Someone may "fix" that by moving the value into the Inspector and unknowingly break another test's timing. The comment should record the reason.

The test sets Master's Memory_Component.MemReleaseTime to 0.6 in code. The comment says the memory's fade times are 0 in the scene tables, that IntroCoreLoop waits their sum before the next hint, and that this wait must outlast the 0.5 s hide fade of the previous hint. What it leaves out is why the value isn't simply set in the scene. That is exactly what a reader would try first. As I understand it, giving those fade times Inspector values throws off the voice test's timing in HumanStateTests. That dependency is easy to break, so it belongs next to the override. I should still check that test once more to confirm the wording before I write it down.

I only change the comment. I keep the existing explanation of IntroCoreLoop and the 0.5 s fade, and work the HumanStateTests reason into the parenthetical about the scene-table value being 0. The value, the Wait and Run calls, and the rest of the test stay exactly as they are. Because behaviour doesn't change, no new test is needed.